The statistics rows in the LotteryMonitor window build their control panels with many hard-coded pixel positions and sizes. These cover the panel height, the 482-pixel width of the number/position/function panels, the label and box offsets, the query-button positions, and the widths of the numbers, count, hidden-numbers and paste controls. Tuning the layout means hunting for scattered literals, and the values can drift apart between the different row modes. I want all of these measurements to come from named layout values, so the panel layout can be adjusted in one place and stays consistent across the Cycle, Number, Position and Function rows.

Right now the row-building code mixes two styles. Some coordinates already use named values, such as StatsCtrlLeft, StatsCtrlPanelWidth, StatsPrefixBoxX, StatsNumberMidBoxX, StatsNumberQueryBtnX, StatsFuncCountLabelX, StatsFuncCountBoxX, StatsFuncPasteBtnX and StatsFuncNumbersLabelWidth. Many others are bare literals. The panel height is 42. The Cycle "期" label sits at x 0 and its issue box at x 20. The Number, Position and Function panels are each widened to 482. The prefix labels sit at x 0. The default query button is at 158 and the Cycle one at 72. In the sorted-numbers block, the "号码" label is at 202 and the display box at 240 with width 88. The count label is 18 wide and the hide-count box 28 wide. The hidden-numbers box is at 386 with width 88, and the paste button is 40 wide.

The problem is that related numbers depend on each other without the code saying so. The 482 appears three times. The 88-wide boxes have to fit between fixed x positions. The query-button x values must clear the issue boxes. Changing one literal without the others silently breaks alignment. I want to finish the job the existing constants started rather than invent another mechanism.

I could compute positions from one another, for example box x equals label x plus label width plus a gap, or use a FlowLayoutPanel or TableLayoutPanel. The code already sets absolute positions everywhere, though, and the paste button and mid box are toggled visible in place, overlapping other controls. A flow layout would change that behaviour. So I'll keep absolute placement and replace each literal with a named constant next to the existing Stats* constants. I'll add StatsCtrlPanelHeight, StatsCycleIssueLabelX, StatsCycleIssueBoxX, StatsFuncCtrlPanelWidth and StatsPrefixLabelX. I'll also add StatsQueryBtnX and StatsCycleQueryBtnX. For the sorted-numbers block I'll add StatsFuncNumbersLabelX, StatsFuncNumbersBoxX and StatsFuncNumbersBoxWidth. The rest are StatsFuncCountLabelWidth, StatsFuncCountBoxWidth, StatsFuncHiddenNumbersBoxX, StatsFuncHiddenNumbersBoxWidth, StatsNumberMidBoxWidth and StatsFuncPasteBtnWidth.

These constants need declarations, probably in the same partial class where the other Stats* values live. I need to check that declaration site and give each new constant the value of the literal it replaces. The mid box is no exception, since its 28 matches the number box width. Keeping the same value there means the layout stays visually identical for now. I also need to confirm that no other method uses the same literals for hit-testing or resizing, such as code that repositions the hidden-numbers box or relies on a 42-pixel row pitch. If one does, it should switch to the constants too, or the two will diverge the first time someone tunes a value.

A few literals remain, such as the y offsets 11 and 8, label sizes of 30 by 18, and the 48 and 28 widths on the issue, number and position boxes. I'll leave them for now, since they are shared small offsets and changing them is outside this cleanup. Because the Position mode reuses StatsNumberQueryBtnX for its query button, the Number and Position rows probably need to stay aligned. I'll preserve that.

For verification, the layout should be pixel-identical before and after. The best check is a test, or at least a manual comparison. It would build each row mode and assert the control panel size, the Location and Size of the sorted-numbers, hide-count, hidden-numbers and paste controls, and the query button x for the Cycle, Number and Position rows. The expected values are the current literals. It should also confirm that the Function row gets no query button and that all function-capable rows share the same panel width.